The velocity-setting program command cannot carry an abort condition: there is no way to set one, and nothing about it is saved or loaded with the program. Users want to give this step an abort condition and have it kept when the program is saved and reopened.

Today the XML reader of this velocity command parses the joint, the velocity set point (the "Vel" attribute) and the acceleration percentage. It also reads "Descr" into Description. The writer emits Vel, Acc and Descr. An abort condition is never read or written, so the command has nothing to evaluate, and any value set in memory is lost on save. I read a new "AbortCondition" attribute next to Descr and store it in abortCondition. When the attribute is missing, I fall back to the string "false", so programs saved before this still load and never abort. The writer then emits AbortCondition between Acc and Descr.

The abortCondition field probably lives in a shared base class or needs declaring here; that still needs a look, as does how it is evaluated at run time. A test should pin down two things. First, an element without the attribute loads as "false". Second, a set condition survives a write and read round trip, alongside Vel and Acc.